In DRAG2Script, the flag that tracks whether the object is being dragged is called ABC, which tells a reader nothing. Give it a name that says what it means, so the drag logic is easier to follow and maintain. Behaviour must stay exactly the same.

The script keeps a private bool that ONEDOWN sets to true after saving the current position in startPosition. Update reads that flag twice. If it is set while the "Fire1" button is held, the object follows the mouse in world space and keeps its original z. If it is set when mouse button 0 goes up, the object snaps back to startPosition and the flag is cleared. So the flag simply means "a drag is in progress", but its name, ABC, hides that. I'm renaming it to dragging and leaving every read, write and condition as it is.

The field is private, so nothing outside the class can refer to it, and the rename stays inside this file. Because it is a field and not serialized, there is no scene or inspector data to migrate. There is no new behaviour to test. It's enough to check that the project compiles and that dragging and snap-back still work as before.